BinSerialize does not round-trip array members such as int[] the way it round-trips List<T>. An object carrying both kinds of collection should come back with equal arrays. Arrays of plain and enum elements should deserialize into correctly typed arrays, and byte[] must keep working as before. Game data uses arrays as well as lists, so this matters.

Today the per-tag loop only routes a member through the list-accumulation path, where every record with the same tag adds to one collection in tag_list_dic, when its type is generic with a name containing "List`1". An int[] member misses that check and falls through to the single-value path, so it probably does not come back correctly. I want to reuse the list path for arrays, not write a separate array reader. That covers only arrays that are not in Helper.base_importers_table. byte[] probably has a direct importer and should stay on it. The list code has to hold an array as an ArrayList, which still needs a look. When the collections are assigned at the end, an array member gets ((ArrayList)value).ToArray(tag_element_type_dic[tag]) instead of the raw list.

Building a typed array exposes how DeserializeList handles enums. It boxes enum elements as int, which is wrong for an enum-typed array and for List<Enum>. I will use Enum.ToObject(elem_type, elem) instead, and skip that when elem is null. The test should extend the existing round trip with an int[] holding a negative value and a byte[] holding 0 and 255. It should check that both arrays and the existing list and nested members come back equal.